Picking up a coin replays the entire coin sparkle effect from the start, because Reset() stops, clears and restarts the particle system. Each coin should give a single short burst of a fixed, tunable size that replaces whatever is left of the previous burst.

Right now Reset() stops the particle system, clears its particles and calls Play(), so every coin restarts the whole configured effect. What that effect is depends on the system's own settings: its emission rate, its bursts, whether it loops and how long it runs. The result is that one coin can turn into a stream or a long-running effect, not a flash. What I want is a fixed-size burst for each coin. So I clear the leftovers and call Emit with a serialized count, _cantidad, defaulting to 10, which designers can tune in the inspector.

Emit spawns particles without playing the system's own emission, so Stop is no longer needed. The system's emission settings probably need a look to confirm it isn't also emitting on its own, for example through play on awake. A test should check that two quick Reset calls leave exactly _cantidad particles alive.